Copying a rule row today gives a copy that is still tied to the original. Both rows share the same correctness flags and input-error messages, and edits on the copy notify the original's listeners. Checking or editing the copy changes what the original reports, which makes copied rows unreliable in the grid. A copied row should keep its own errors and state and stay separate from the original.

Right now `copy()` in `ruleDataGrid` just calls `MemberwiseClone`, and `Clone()` does the same. As a result, the copy holds the same `_isCorrect` list and `_errors` dictionary as the source row. It also carries the source's `PropertyChanged` subscribers. When `checkCorrect` or the error indexer runs on one row, the other row's `HasErrors` and messages move with it. An edit on the copy also fires the original's handlers.

I'll keep `MemberwiseClone` for the plain fields. After it, I'll give the copy a fresh `_isCorrect` list and `_errors` dictionary seeded from the source, and set `PropertyChanged` to null. `_errors` is `readonly` today, so I have to drop that modifier to reassign it on the clone. `Clone()` should go through `copy()` so that both paths behave the same, instead of keeping a second shallow path. The setter assignments that follow in `copy()` still raise nothing, because the values are equal, so clearing the subscribers first is harmless. `boolProperty` and `thc` share their `_data` lists in the same way and need the same fix. A test should copy a row with a subscriber attached, set an invalid value such as `dgStopChn` "17" on the copy, and assert three things: the copy has errors, the original does not, and the subscriber was never raised.